PlcArg behaves badly in several small ways. Comparing an argument to null with == or != throws instead of returning a result. Two Auto-typed arguments count as equal even when their auto values differ. When a candidate address is rejected, the object can be left with a changed type, modifier or offset. An offset written as a lone "#" can crash the parser. Arguments should compare reliably, and a rejected address should leave the object untouched.

The == operator calls a.Equals(b) directly, so a null left operand throws a NullReferenceException. The != operator has the same flaw, and its logic is separate from ==. I'll make == return true on reference equality, return false if exactly one side is null (casting to object so the check doesn't recurse into the overload), and otherwise call Equals. Then != becomes the negation of ==, and the two can no longer disagree. Equals compares plcArgType and strOffsetSimbolic but never looks at argAuto. So two Auto arguments carrying different values compare equal. I'll compare argAuto only when the type is Auto, because for other types that field probably isn't meaningful. If GetHashCode exists, it probably needs a look so it stays consistent with Equals.

IsNewAddressOk is meant to be a trial. Today it saves and restores only sArg. SetAddress can overwrite plcArgType, plcArgModifier and strOffsetSimbolic before it fails, so a rejected address leaves the object half-changed. I'll snapshot all four fields and restore them on failure. If SetAddress touches other fields, such as argAuto, those need checking too.

In the register+offset parser, RegAndOffset[1][0] runs when IsRegister fails. That indexes an empty string if the part after the split is empty. I'll require Length > 1 before checking for '#'. That also rejects a bare "#", whose Substring(1) would be empty anyway.

Tests should cover: null on either side and both null with == and !=; Auto arguments that differ only in argAuto; a failed IsNewAddressOk leaving type, modifier and offset unchanged; and inputs like "X+#" or "X+" returning false without throwing.